The dial ID validator for the phone-number and target parameters refers to call-type and error-type names that do not match the shared enums the rest of the validation service uses. It either fails to build or reports a dial-ID error that other validators do not clear or recognise. All dial-ID checks should flag bad values with the same error kind the other validators use.

Right now the validator branches on DialIdType.AllCall and DialIdType.PttId and records failures as DataValidationResultType.RadioIdInvalid. The sibling validators that change alongside it are moving to a single vocabulary. Bad dial IDs become ValueWrong, which replaces InvalidDialId, Invalid and ErrorValue. Missing source data becomes NotFindSourceData. The call types become Private and Group. The old G2CPS.DataManager namespace is replaced by WELRITO.DataManager. That suggests the old member names here probably no longer exist, or at least no longer match what the other passes remove on a re-run. So I bring this file into line: NormalAll for the all-call branch, RadioIDGroup for the PTT ID branch, and ValueWrong everywhere an invalid dial ID is recorded. The control flow stays as it is. Both special branches still check the parameter looked up via _phoneNumParamId, which the comment gives as 1644 rather than 283, and every other call type still checks targetParam.

I want one error kind rather than a separate dial-ID one, because some of the other validators clear ValueWrong before re-checking. A distinct value here would leave stale flags that nothing removes. I still need to confirm that NormalAll and RadioIDGroup really mean "all call" and "PTT ID" in the current DialIdType. If they don't, the 1644 routing would be applied to the wrong entries. A test should build groups with each of those call types plus one other type, give each an invalid dial ID, and assert that ValueWrong lands on the phone-number parameter for the first two and on the target parameter for the rest.